The scanner/MES tests switch MES on for the shared station form and never switch it back. Every test that runs after them in the "station" collection inherits that setting. Each test should leave the MES switch as it found it. The suite also checks the CH2 clear button twice, in two places, and one copy should go so the suite stays lean and each behaviour has one owner.

Today the ScannerMesTests constructor sets station.Form.MESswitch to true and both code-length boxes to "9" on the UI thread, and nothing undoes this. xUnit builds a new instance for every test and calls Dispose afterwards when the class implements IDisposable. So I read the current MESswitch value in the constructor, before overwriting it, and write it back through station.UI in Dispose. Putting try/finally inside each test, as the other scanner test does, would repeat the same restore in every method. I only restore the switch for now. The code-length boxes are still left at "9", and that probably needs a look too.

Ch2ClearButtonLetsTheSameCodeInAgain repeats what the clear-button test elsewhere already does: scan on CH2, press button3, expect an empty tb_CH2Code, scan the same code again. The one thing it adds is the check that lb_CH2MES_INstatus goes back to "##". I move that assertion into the other test and drop this one. The remaining coverage should still show that clearing resets both the code box and the MES-in status, and that the same code is accepted again afterwards.